The business-logic status lookups carry misspelled, inconsistent local names. One method calls the not-finalized status query `trasactionNotfinalized`, and the sibling method that also filters by site calls the same thing `transactionNotfinalized`. Related code elsewhere has similar leftovers, such as `xxx`, `xx`, `resctivity`, `sationName` and `transactionActiveStaus`. This makes the code harder to read, search and review. The wanted outcome is clear, correctly spelled names that say what each variable holds. Behaviour, return codes and statuses must not change.

Both status methods build a `StatusModel` the same way. They query `ActiveTransactionStatusRepository` by transaction GUID, and in the second method also by `CardAcceptorID == SiteId`. If an active status exists they return code "0" with its status. Otherwise, if a not-finalized status exists, they return code "1023" with that status. The only problem is naming. The local holding the not-finalized query is spelled `trasactionNotfinalized` in one method and `transactionNotfinalized` in the other. Neither name conveys that the variable is a filtered sequence of status rows, and the typo makes grep-based navigation unreliable.

I'll rename the local to `notFinalizedStatuses` in both methods so they read identically. The plural matches what the variable actually is, an unmaterialised `Where` result. I'm not correcting the spelling in place, because a close-but-different name like `transactionNotFinalized` still reads as a single transaction. I'm leaving `activeTransaction` alone to keep the change narrow. I'm also not restructuring the query, for example collapsing `Any()` plus `FirstOrDefault()` into a single fetch. That would change query behaviour, and this is meant to be a pure rename. The `else` branch in the site-filtered method stays as it is.

The same cleanup belongs in the neighbouring files: `xxx` becomes `terminal`, `xx` becomes `aliasDeleteTask`, `resctivity` becomes `activeTransactionStatusClass`, `sationName` becomes `stationName`, and `transactionActiveStaus` becomes `transactionActiveStatus`. All of these are locals, so no callers outside their methods are affected. No new tests are strictly needed. The existing behaviour to pin down is that an active status yields "0", a not-finalized status alone yields "1023", and the result is the same before and after the rename.